When the squad's captain reaches his destination, he plays his arrival animation and the advance stops there. The troops mission needs the squad to move up by stages: members follow to the captain's point, and after a pause he leads on to the next.

Right now, on arrival, a Navigation with _IsCaptin set calls SetAnimationState(10), and a member calls SetAnimationState(4). Nothing tells the NavigationHandler that the captain has arrived, so the rest of the team never follows and the captain never gets a further point. The mission setup is moving to three point sets for team 1 (start, up, front) with per-stage delays of 0, 3 and 0. That data only means something if arrival drives the next step. I'm putting a coroutine on the captain that calls SetToDestination for his _TeamId and _DestinationId, waits GetDelay for that stage, then calls SetDestinationToCaptan with _DestinationId + 1. Using a coroutine keeps the delay with the unit that arrived instead of polling in an update loop.

I'm finding the handler with FindObjectOfType, which assumes one NavigationHandler per scene. The handler probably has to bounds-check the stage index when the captain reaches the last point, and I still need to check that.

A test should confirm that, after arriving at the "up" stage, members are sent there and the captain leaves for the front only after about 3 seconds.